With the HUD turned off and the old end-screen scoreboard enabled, the end screen's logo, buttons and player slots come out at the wrong size. They should keep the same height-proportional size they have when the HUD is on, so turning off the HUD changes nothing else.

In OnGUI, the local scale_factor (Screen.height * 0.0007f, so 0.756 at 1080 pixels) is computed only inside the !Globals.no_hud branch. The old scoreboard's logo, buttons and slots read this same field, and they are still drawn when the HUD is off. In that case they get whatever scale_factor already holds, probably its default or a stale value, and come out mis-sized. The new scoreboards and the bomb grow offset are not affected because they use Globals.scale_factor.

The fix is to compute scale_factor at the top of the game_enabled block, before the HUD check. Duplicating the calculation in the scoreboard path would risk the two copies drifting apart. I also need to update the comment to explain why it sits outside the check. A test should start a match with doNotShowHud and enableOldGuiEndScreen, play it to the end screen, and check two things: no lifeTextures are drawn, and logoTexture has exactly the rect the HUD-on layout gives.